In the DisplayServiceClient unregistration path, the local variable holding the ClientUnregistrationRequest is named with a typo ("oUnregistationRequest"). That makes the code harder to read and search. Rename it to the correct spelling without changing any behavior.

When _clientRegistrationId is not Guid.Empty, the unregister logic builds a ClientUnregistrationRequest from the id string. It gets a channel through GetChannel() and passes ds.UnregisterClient plus the request to EndpointCache.DoReliableCall, then logs response.Unregistered. The request variable is misspelled "oUnregistationRequest", missing the "r" in "registration". Anyone grepping for "Unregistration" won't find it, and the misspelling will probably get copied into new code.

The fix is a pure local rename to oUnregistrationRequest, at its declaration and its one use as the last argument to DoReliableCall. Both have to change together or the code won't compile. The variable is local, so nothing outside this block depends on its name. Its type, the type arguments, the "DisplayServiceClient" label and the log text all stay the same. No new test is needed: compiling proves the rename is consistent, and any existing unregistration tests should pass unchanged.